The messaging script function no longer builds against the updated scripting engine and the renamed sort-order enum in the data services. It needs to compile again and keep working as before: JS callers still get a plain Error carrying the underlying message, and messages still come oldest first.

Right now the JS entry point wraps any non-JavaScript exception by passing the engine, the string "Error", the message and the inner exception to JavaScriptException. The static Exec takes the demand lock on the subset, asks GetChildren for one Message entry sorted by CreatedOn with SortOrder.Ascending, and if nothing is there registers the caller through Wait.Exec on "/GetWaiters" and returns null. The Jurassic constructor now takes an ErrorType instead of the engine and a type name, and the enum member is now Asc, so both calls break. This is a rename, not a behaviour change, so I only swap in ErrorType.Error and SortOrder.Asc and leave the lock, the paging of 0 and 1, and the empty-queue path alone.

The other script functions in processes and locking need the same two edits, and probably more of them need a look. A test should check that a failure in the directory reaches JS as an Error with the same message, that the oldest message is the one returned, and that an empty subset still registers a waiter and returns null.